Several view-model methods take a parameter named just `v` (or `_m`), and a few types are written with full namespace prefixes. That makes the code harder to read than it needs to be. The parameters should have descriptive names and the type references should be short, with no change in behaviour.

In this view model, `SetProgressText` and `UpdateText` each take a string called `v`. The parameter is the message shown in the progress panel: `SetProgressText` writes it to `Progress.Message`, and `UpdateText` swaps the panels on the first call and then passes the text on. Naming it `message` says what it is. The same cleanup is happening in the nearby view models. `OpenLink`'s `v` becomes `link`, and `_m` in `PerformShowToolInformation` and its command lambda becomes `zentalioTool`. Fully qualified types such as `IDialogCoordinator` and `IUpdateInformation` lose their namespace prefixes, which probably relies on the matching `using` directives being present there.

This is a rename only, so nothing else has to change. The parameters are positional, and callers probably don't use named arguments for them, but I'll check. `SetProgressText` is internal, so its reach is small. Existing tests of the progress text and the panel swap should pass unchanged, and no new test is needed.